The product maintenance tests leave two parts of the product form untested. Nothing checks that uploading an image refuses to run without a product and, once a product is loaded, stores an image that shows again when the product is reopened. Nothing checks editing a sub-product's quantity, price and description, including the recalculated total and the saved row. The existing product-notice test only opens the dialog by hand, so it shows nothing about when that notice appears. Cover the two flows end to end, and replace the isolated notice test with one driven by a real sale.

The product tests cover saving, bulk prices, attributes, search and export. They do not reach the image button or the sub-product tab of Productos_ABM. The test near the end sets MSGBOX_PRODUCTO.Label4.Text itself, calls ShowDialog and reads the label back. That only proves a label holds what was just put in it. It says nothing about which code path shows the notice or whether the product is actually rejected.

For the image, bSubirImagen has two behaviours worth pinning down. With no product loaded it should refuse with the message "No se puede incorporar una imagen", two line breaks, then "Seleccione un Producto". After RecuperoDatosProducto(codigo, 1) it opens a file picker. I build a small 30 by 20 JPEG in the temp folder with a unique name. Then I answer the picker through ClientesTests.ResponderVentana: I match the window whose type name is "DialogForm", type the path into its empty ComboBox and press its AcceptButton. Checking the in-memory picture would not show that anything was stored. So I close the form, open a fresh Productos_ABM, reload the same product and read pImagenTipo.Image.Size. Getting 30 by 20 back means the image was saved and reloaded. The empty-ComboBox lookup depends on how the dialog lays out its controls, and it probably still needs a look if the picker changes.

For sub-products I avoid driving the whole add flow. I create the parent at 300 and a part at 20 with stock 10. I set tiene_subprod = 1 directly and insert one productos_subprod row with quantity 1, price 20 and description 'Parte'. Then I load the parent, switch to TabPage6 and put the current cell on row 0 of grilla_subprod. The Ventas_PRE_Man dialog is answered with quantity 3, price 25 and a new description, then menuAplicar. A confirmation message is answered too. ToolStripMenuItem4 is the item I press to start the edit. Its name says nothing, so the test simply relies on it. The form should then show "TOTAL $ 75", which is 3 times 25. The row in productos_subprod should read "3|25|Parte nueva" when joined with concat_ws.

The notice for a disabled product belongs to sales, not product maintenance, so I move that check into the sales tests. There the product VT-YERBA is set to prod_habilitado = 'NO'. Central.com_empcodigo is set to 1251, the company code that gets product notices in MSGBOX_PRODUCTO. The code is then entered on the sales form. The test reads Label4 from the dialog that actually appears and checks that the grid has no rows. The Finally block restores the company code and re-enables the product, so other sales tests are not affected.

Some edge cases shape these tests. Product codes carry a time suffix, so repeated runs do not collide with earlier rows. The image test asserts Mensajes(0), so the first message must be the refusal, and the refusal must come before any product is loaded. If the form kept state from an earlier product, that order would show it. In the sub-product test the total catches a form that saves but does not recalculate, and the database check catches the reverse.

Other changes in the same pass add coverage elsewhere, such as the invoice expiry-date change and credit note C in PDF. They have no bearing on this file beyond keeping the suite's style.